The self-check in the main window still uses the old layout names. It sets MediaWidth on the settings and asks for LayoutMode.Loose, so it no longer matches the renamed layout model. Bring these checks in line with the current names, so the self-test compiles and keeps checking that undersized actual-size sheets are rejected and that A3 fits.

The proof check takes ImpositionProofExamples.Prepare(0). It narrows the sheet width to 300 and expects the export to throw. Then it asks EasyImposition.Prepare for an A3 layout at actual size and checks that Fits is true. Both calls use names the settings model no longer has. The width property is now SheetWidth, which is what the other new window code reads via Settings.SheetWidth and SheetHeight. The plain grid mode I'm using is LayoutMode.NUp instead of Loose. I'll rename them in place and leave the numbers and messages untouched, so the test still checks the same behaviour.

Other self-test files in this window are being renamed the same way, for example Accordion4 becoming AccordionFour and the export parameter becoming editingCommands. The rest of this file probably needs a look for leftover old names too. What the test has to pin down stays the same: a 300 wide sheet must be rejected, and A3 must fit in n-up mode.